The post-export options form has a "Print exported messages" checkbox whose control name says it belongs to the "after all messages" group. The setting it stands for is the per-message print option, which the profile stores as IsOnAfterExportEachPrint. The same kind of misleading naming is being cleaned up in the profile tabs. A maintainer reading the form code can easily wire this box to the wrong setting or place it in the wrong section. The control's name should say that it is the per-message print option. What the user sees and how the option behaves should not change.

Right now the form declares a CheckEdit called _chk_all_print. Its Name is "_chk_all_print" and its caption is "Print exported messages". It sits at (26, 54) with size 215×19 and TabIndex 48. It lives in groupControl1, next to _chk_keep_msg_attributes, _chk_each_exec_shell and _each_shell_cmd. Those neighbours are per-message options, and the "all" controls such as _chk_all_remove_src_msg and _chk_all_ask_before_remove belong elsewhere. So the box is in the per-message group while its name puts it in the "all" family. The profile tab makes the same link: its print box feeds IsOnAfterExportEachPrint. This option is a per-message action, and the "all" prefix simply misstates it.

The fix is a rename to _chk_each_print so it matches the _chk_each_* convention used by its siblings. I'm choosing this over changing the caption or adding a comment. The caption already reads correctly to users. A comment would leave the misleading identifier in every place the code uses it. It also fits the parallel work in the profile tabs, where names like ckOLTZ and chkHeader become chkEachPrint and chkKeepMsgAttributes. Both views of these settings should use names that line up.

In this designer file the rename touches five places: the construction in InitializeComponent, the BeginInit/EndInit pair on its Properties, the property-setting block, the Controls.Add into groupControl1, and the field declaration. Location, caption, size, TabIndex and the order within groupControl1's Controls collection all stay the same. Layout and tab order should therefore be unaffected. The designer's Name string changes too, from "_chk_all_print" to "_chk_each_print", to keep it in step with the field.

The partial class that holds this form's logic probably reads and writes _chk_all_print, for example when it loads the profile into the form and applies it back. It will not compile until those references are updated. I need to search the whole project for _chk_all_print and update every hit. I also need to look for the string "_chk_all_print". Any code that finds controls by Name, any .resx entries keyed by the old name, or any saved layout or localization data would break silently rather than at compile time. If a .resx for this form carries resources under the old name, it has to be renamed in step.

One edge case matters. The rename must not swap which profile property the box is bound to. If the code-behind currently maps it to something other than IsOnAfterExportEachPrint, that is a separate question to look at, not something to fold in quietly. Enabling logic such as the calendar-format check in the profile tab is a different control on a different form, so it does not need to change here. I should still check whether this form has similar enable/disable code that refers to the print box.

For testing, a build of the solution confirms that no reference to the old field is left. A behavioural check should open the form with a profile where IsOnAfterExportEachPrint is true and then false. It should confirm the box reflects each value, toggle it, save, and confirm the profile property changes accordingly while the "all" settings stay unchanged. A quick visual check should confirm the checkbox is still in groupControl1 at the same position with the same caption and tab order.